The monster Kira AI never uses its secondary, First Bomb, when an enemy is close. Within 8 m it only punches, even when First Bomb is ready, so the bomb never lands at the range where it works best. When the bomb is ready and the target is close, the monster should touch and detonate with it first, then punch while it cools down.

The AI drivers on the master are tried in the order their components are added. Right now the primary swing driver is added first. It does not require a ready skill, and its range runs from minDistance 0 to maxDistance 8, so any enemy within 8 m selects it before the bomb driver is ever checked. The comment on maxDistance already says as much. First Bomb's driver does set requireSkillReady to true, but that only matters if it is evaluated first. I could tighten the primary's conditions instead, but the primary has no way to say "only when the secondary is on cooldown". Reordering is the natural fix: the bomb driver falls through whenever First Bomb is not ready, and then the primary picks up as before.

So I will add the bomb driver's AISkillDriver component before the primary's and keep its configuration where it is. I will also update the comments so the ordering reason is clear. The test should spawn the monster within 8 m and check three things: the first damage dealt is First Bomb's 18-point touch, the 108-point detonation follows, and the 28.8 punch appears while the bomb cools down. The player's health needs raising in the test so it survives all of that. The summon and dash parts of the test should behave as before.